The cat slot menu looks up the slot-cat tutorial by the bare index 2. It does this both in the tutorial completion array and in the tutorial flow list. A reader cannot tell which tutorial "2" means, and the number would silently go stale if tutorial stages were ever reordered. Refer to the slot-cat tutorial by its named stage everywhere in this menu, so the intent is clear. Menu behaviour must stay exactly the same.

Today CatSlotMenu uses the literal 2 in five places. Three of them read Database.Instance().tutorials[2] == 1 to decide whether to call HideFreeButton(): during setup, when freeSlotBtn.releaseFunc is reassigned, and inside a confirmation callback. The other two compare TutorialManager.Instance().curTutorial against flows[2]. One of those forces _result to "ITEM_NEWCAT" and the other forces "ITEM_303" during the scripted slot spin. All five mean "the slot-cat tutorial", but nothing says so. The project probably already has a TutorialStage enum with a SlotCat member, which I still need to confirm. If it exists, the cleanest fix is to cast (int)TutorialStage.SlotCat at each index site. That keeps Database and TutorialManager untouched.

I considered adding a helper such as an IsSlotCatTutorialDone() method. I decided against it because the two arrays are indexed by the same stage value, and a plain cast keeps each check readable without new API surface. The main point to get right is that SlotCat must equal 2. If it doesn't, the free button visibility and the forced spin results change. I'll check the enum's declaration before relying on the cast. Other menus may still use bare indices for other stages, but they are outside this change. Nothing else here needs to change. A quick check should show two things: after the slot-cat tutorial is marked complete, the free slot button hides on open; and while that tutorial flow is active, the spin still yields "ITEM_NEWCAT" and "ITEM_303".